The Speaker class, which queues 24 kHz mono 16-bit audio through WaveOut, is hard to read. Every interop call and attribute spells out the full System.Runtime.InteropServices namespace, which makes the buffer submission and cleanup lines very long and hides what they do. The static holding the native header struct's byte size has a vague name that does not say what it measures. The class summary is also the only comment in Spanish. I want this class cleaned up for readability with no change in behaviour, so it is easier to review and maintain.

The Speaker class wraps winmm's waveOut API. It declares a private Header struct laid out like WAVEHDR and caches its marshalled size in a static. It imports waveOutOpen, PrepareHeader, UnprepareHeader, Write, Reset and Close. On each write it allocates unmanaged memory for the sample data and for the header, copies the samples in, and marshals the header into its block. It then prepares and writes the header. On failure it unprepares, frees both blocks and throws an IOException with the localized "speaker_failed" text. The cleanup path goes through the buffer list backwards under the gate lock. It reads each header back with PtrToStructure and releases any whose flags have bit 1 set, which is WHDR_DONE.

None of that logic is wrong. The problem is how it reads. Every DllImport attribute and every Marshal call carries the full System.Runtime.InteropServices prefix, so the one-line failure branch and the one-line cleanup branch become very long, and the actual steps are hard to follow. I fix this with a using directive for System.Runtime.InteropServices at the top of the file, next to System.Diagnostics, System.IO and System.Text.Json. Then I shorten the attributes to DllImport and the calls to Marshal.AllocHGlobal, Copy, StructureToPtr, PtrToStructure, FreeHGlobal and SizeOf.

A type alias would shorten only Marshal, not DllImport, so the file-level using is simpler. I also considered moving to LibraryImport source generation. That changes how marshalling works (the out parameter and the ref Format), and it is more than a readability pass should risk, so the DllImport declarations keep their signatures.

The static named Size is vague, especially in a class that also deals with data lengths. It holds the marshalled size of Header, so I rename it HeaderSize. The rename has to reach every use: the AllocHGlobal for the header block, the prepare/write/unprepare calls in the write path, and the unprepare in cleanup. It is private, so nothing outside the class depends on it. The summary comment above the class is in Spanish, while the rest of the file's comments are in English, so I translate it to describe the same 24 kHz, mono, 16-bit WaveOut queue.

Before the new using goes in, I need to check for name clashes. If anything else in the DrataNex namespace, or another imported namespace, defines a type named Marshal or DllImportAttribute, the short names would become ambiguous. System.Runtime.InteropServices also brings in many types into the whole file, so the other classes here, such as CaptureHost, need a quick compile check. No other file changes are needed, because nothing here affects public members.

This is a pure refactor, so a test should pin down that behaviour stays the same, not anything new. Useful checks are that Marshal.SizeOf of Header still matches the expected WAVEHDR size on the target architecture, and that writing a buffer and then letting cleanup run frees entries only once the done flag is set. A failed write should still throw IOException with the localized message and leave nothing in the buffer list. On most machines the build plus a short playback smoke test should be enough confirmation.